This is a small cleanup in the endpoint/IP address code. One local variable in the endpoint handling is declared but never read. The comment on IsThisALocalEP is garbled and misstates what happens with a null address. The code should read clearly and have no dead locals, with behaviour unchanged.

The endpoint-handling method casts the endpoint to System.Net.IPEndPoint and then stores ipEndPoint.Address in a local named IPaddress. Nothing reads that local: fromIP is built from ipEndPoint.Address.ToString() directly, and fromPort comes from ipEndPoint.Port. I can delete the local without changing behaviour. Its name also sits uncomfortably close to the IPADDRESS type and the m_IPaddress field, so removing it cuts some confusion.

The comment in IsThisALocalEP reads "and so is a null address check would throw", which is garbled. The code dereferences m_IPaddress.m_A without a guard. A null m_IPaddress would therefore throw, not count as public. I'll rewrite the comment to say that, and leave the 192.168 and 10.x logic alone, since the rest of the comment already describes it.

The matching rename of the naff locals in GetAsIPAddress belongs to the same tidy-up. Nothing behavioural changes, so the existing tests should still pass.